If startup fails, for example because a required service cannot be set up, the exception is silently discarded. The app stays alive with no window and no explanation, since shutdown is explicit-only. A failed startup should report the error and end the process with a non-zero exit code.

Right now the startup work is posted to the UI thread as a fire-and-forget call: `_ = StartAsync(desktop, Program.Options)`. Any exception that StartAsync throws ends up in a task that nobody observes. `ShutdownMode` is `OnExplicitShutdown` so that closing the main window can just send it to the tray. That means nothing else ever stops the process: a broken start leaves a lifeless app running with no clue as to why.

I'll make the posted callback an async lambda that awaits StartAsync inside a try. On failure it writes the exception to `Console.Error` and calls `desktop.Shutdown(1)`, so the cause is visible and the exit code signals failure. I filter out `OutOfMemoryException`, because trying to log and shut down cleanly there is unreliable. Hooking `TaskScheduler.UnobservedTaskException` instead would fire late and nondeterministically, so catching at the one await point is more direct. The desktop `Exit` handler still calls `OnExit`, and that handler probably needs a check that it copes with services that were only partly started. A test should make StartAsync throw and assert that the error is written and the exit code is 1.